In Settings, if I sign out and the follow-up sign-in is cancelled or fails, the settings dialog comes back, but it no longer behaves as a modal dialog, and saving from it does not work properly. The same thing happens when an error occurs after re-authentication. After a failed or cancelled re-sign-in, settings should open again as a proper dialog where Save still saves.

During sign-out, the dialog captures `Application.Current.MainWindow` as `owner`, calls `Hide()`, and then runs `App.SignOn(true, false, owner)`. On a cancelled sign-in, and in the catch path after re-authentication throws, the current code just calls `Show()` and `Activate()`. The trouble is that hiding a window opened with `ShowDialog` ends its modal loop. The window that reappears is modeless, and `ShowDialog` has already returned to its caller. Whatever the caller does with the dialog result, probably the saving, has therefore already run or been skipped. Calling `Show()` again cannot restore that.

So in both failure paths I close the hidden dialog instead of re-showing it, then schedule settings to open again as a fresh dialog against `owner`. The two steps become a close helper and a reopen helper called at each site. The cancellation `ConfirmationView` currently has `Owner = this`. Once this window is closed it has to be owned by `owner` instead. For the same reason `HandleError` runs after the close. I schedule the reopen rather than opening it directly, so the old dialog's `ShowDialog` can unwind first. Also, `owner` could be null. A test should cancel sign-in and check that a new modal settings dialog appears whose Save persists. It should cover the exception path the same way.